The SyncDBModel test does not run under Mono. It loads the model's object space from the whole SureSyncEntities assembly. That assembly also contains WPF windows, and Mono cannot load those types, so the test fails before it checks anything about the model.

The test should still confirm four things:
- the conceptual model, store schema and mapping load from the embedded resources;
- every DbSet on SureSyncEntities matches an entity set of the same type name;
- each entity class has every model property, with a matching CLR type;
- the create script still includes the FileActions table.

Today the test builds an ObjectContext over an EntityConnection and calls MetadataWorkspace.LoadFromAssembly on the SureSyncEntities assembly. For each generic DbSet property it then looks up the OSpace EntityType and compares its name with GetEdmSpaceType. LoadFromAssembly reflects over every type in the assembly, including the WPF windows, and Mono cannot load those. The OSpace never gets built, so the test dies there. EF offers no way to scope its class loading to a few types. The cleanest fix is to stop asking EF for OSpace and compare the CLR classes against CSpace myself.

My plan is to get the SureSyncEntities container from CSpace and index its BaseEntitySets by the DbSet property name. I assert that the set's element type name equals the CLR class name. Then, for each property of the CSpace type "SyncDBModel." + class name, I fetch the CLR property. I compare its type with the EdmType's ClrEquivalentType, using Nullable.GetUnderlyingType so that a nullable int matches Int32.

If a property is missing, GetProperty returns null and the null-conditional gives null. Nullable.GetUnderlyingType then throws on the null type before the assert runs, so the test still fails. Casting to PrimitiveType assumes the model has no complex or enum properties. That probably holds for this model, but it is worth confirming. I also touch the CSSpace item collection so that the mapping load is actually exercised. CreateDatabaseScript then still has to contain "create table [dbo].[FileActions]".

The hub model test no longer uses the LoadFromAssembly pattern; it gets its ObjectContext from an MftEntities instance through IObjectContextAdapter. I should check whether its assembly has the same Mono problem.